The example campaign's generated levels carry no music and recruit no one. Playing on from New Game, the Perks stage and the squad choices find no wizards, and levels play silently. The first level, "01 Lobby", should recruit the NavySeer and WitchCop, and every example level should name the campaign's level track.

Today the ExampleLevels loop lays out each map and saves it straight through SaveLevelFromEditor. It never touches Managers.Level.unlockAtStart, so the saved files have no unlocks. Lay sets up only the tiles and the tutorials, so no level has a musicTrackName. The campaign's perk config gives points to NavySeer and WitchCop and the music data holds one track. A level that never recruits the wizards or names that track can't drive either of them.

So in the loop I clear unlockAtStart for every level. The Level manager probably survives between Lay calls, which would let the wizards leak into later files. I add the two wizards only when the file is "01 Lobby", looking them up with Progress.GetUnlockableByName. In Lay I set musicTrackName to ExampleCampaign.LevelTrack. Lay runs before every save, so each level names the track. The J4 play-through test should reach the proving grounds unlock stage with no errors except the known PerksPanel ones.